The central project type is called RenveZo, with its interface IRenveZo, its manager RenveZoManager and the shared instance SingletonManager.RenveZo. The name is opaque. Anyone reading the mediators, the editor controller or the backup/restore flow has to learn that "RenveZo" means "the project". The type, its interface, its manager and the shared accessor should be named for what they are: a project. That makes the code self-explanatory and matches the surrounding vocabulary, such as ProjectManipulateMediator, ProjectFileName and OpenProject. Behaviour must not change.

In ProjectManipulateMediator, OpenProject, SaveProject, UploadProject, DownloadDBBackup and GetNewPosts all take an IRenveZo. The doc comment on GetProjectMedia contrasts IMediaLibrary with IRenveZo. The concrete class RenveZo implements IMediaLibrary, IRenveZo and IDisposable, and calls static helpers on RenveZoManager, including PreviewName and CheckTemplate. Callers such as ProjectEditorController2 and the backup/restore wizard reach the shared instance through SingletonManager.RenveZo. Nothing is wrong at runtime. The name is simply unclear while every method around it already says "Project".

I'll do a pure rename: RenveZo becomes Project, IRenveZo becomes IProject, RenveZoManager becomes ProjectManager, and the singleton property becomes SingletonManager.Project. Comments that mention the old name get updated too, so the docs don't drift. I'm not adding an alias or a compatibility shim. The name is internal, and a half-renamed codebase would keep the confusion alive. The class file moves to match the new type name.

The risk is mostly mechanical. Every reference across the solution has to change together, or the build breaks. I still need to check whether any existing type or namespace is already called Project or ProjectManager and would clash. That includes the ManageProject namespace and any "Project" member on another class. I also need to check whether the name appears in strings, serialized type names or reflection lookups that a compiler wouldn't catch. A test should confirm that opening, saving and uploading through the mediator behave exactly as before when given SingletonManager.Project. For now a clean build and the existing flows are the main check.